When a placement parent such as a site or building gets moved, the products placed relative to it move along with it. That shifts them in world space. There needs to be a way to keep those dependent products where they are in the world when their parent's placement is shifted, so relocating geometry leaves element positions intact.

Right now an IfcProduct exposes its placement and its world transform through PlacementTransform, but nothing can adjust its relative placement to make up for a move of the IfcLocalPlacement it is relative to. If a parent is moved by the inverse of some transform, each child whose PlacementRelTo is that parent has to have its RelativePlacement moved by the transform itself. I am adding an internal translate method on the product. It only acts when the object placement is an IfcLocalPlacement, its PlacementRelTo is the given parent, and it has a RelativePlacement. Children relative to some other placement stay as they are.

Placements can be shared by several products. So I record each handled placement's StepId in a done dictionary, which stops a second product from moving the same placement again. I transform the relative placement's Plane. I only replace RelativePlacement with a new IfcAxis2Placement3D when the origin moves by more than tol, which avoids creating entities for negligible shifts. The angleTol parameter is accepted but not used yet, so a rotation that does not move the placement's origin currently leaves the placement untouched. The caller, probably relocateGeometry, still needs to gather the children, perhaps through the new getChildElements, and apply the inverse to the parent. A test should pin down that world positions stay unchanged after relocation, and that a shared placement is moved only once.